The generated stored-procedure wrappers lose output values: a procedure such as FilmTitle, with an output parameter, never passes its result back to the caller's ref argument. Also, generating code for a chosen list of procedure names ignores that list. Both should work.

Today the overloads of Compile and CreateFile that take a string array of procedure names clear allsp and go straight to the general overload. The names are never added, so the chosen procedures are not generated. They should be added and their parameters loaded with GetParameters before generation. For each parameter, the generator always emits cmd.Parameters.Add(name, type).Value = x_param. An out argument is unassigned, so reading it there is wrong. The direction is never set on the SqlParameter, and nothing copies the value back after ExecuteNonQuery. With no size given, a string output probably cannot come back whole either.

So I pass p.Size and skip the value for out arguments. For anything that is not In, I set the Direction and collect a cast assignment from cmd.Parameters[...].Value. I run those assignments in the try block after the execute. The test extends SPTests. Calling FilmTitle with 2002 and "?" should leave "Hero" in the ref slot. CreateFile with only FilmTitle should emit "int year_param, ref string title_param)", leave out FilmsAfter, and list FilmTitle in Names.